A malformed message on the terminal's queue stops the SDK from handling anything after it. If text that is not JSON, or a create_task message without data, reaches the queue, later config updates and created tasks are silently ignored. A failed attempt to report a broken task can also escape unhandled. The SDK should log these problems and keep processing the valid messages that follow.

In OnConfigUpdated and OnTaskCreated, each incoming text is deserialized inside Where, and in OnConfigUpdated inside Select too. Plain text throws a JSON parse error. A create_task message with no data throws when Data.Method is read. Either exception turns into OnError on the subscription, which then ends for good. On the task path, a handler that throws is caught, but the catch awaits TaskCompleteAsync(taskId, Failed, e). If the task id is unknown to the server, which is the case for a message nobody created through the API, that call probably throws. It throws inside an async lambda passed to Subscribe, so nothing above it observes the failure. I will add Retry() before Subscribe so that after an error the pipeline subscribes to the source again. That is less invasive than wrapping every predicate in its own try/catch. It relies on the queue observable being hot, so that a new subscription picks up later messages instead of replaying or looping; I need to confirm that. I will also wrap each failure-reporting call in a try/catch that logs.

The tests publish the bad messages straight to the queue named from TerminalId and ComponentKey, before the valid request. They check that the config still arrives and that the real failing task still reaches status 2. The test's QueueDeclare arguments (durable, not exclusive, auto-delete) must match the service's own declaration, or the declare fails. I should check that.